The data entry window is unusable for poker records. It still checks for lottery-style game types (Scratch, Keno, Raffle, Poker) and reads "Expenditure" transactions, so Ring, Table, Sit and Go and Tournament user games get no statistics, no editors and no sessions. The Venue and User Game column headers are swapped. The delete menu item is labelled "Import From Website". Loading the grids also overwrites the saved column widths and refreshes the footer too early. The window should list the chosen type's games and their game sessions, open the right editor, and label columns and menu items correctly.

The data entry window picks its game type from the current user game, or from `AppSettings.Last_GameType` when the type is still `GameType.Unknown`. Everything after that branches on `GameType.Scratch`, `Keno`, `Raffle` and `Poker`. That includes the statistics read in the grid refresh, the editor chosen for new and edited user games and transactions, and whether the commission and rebuy columns show. The poker records use `GameType.Ring`, `Table`, `SitAndGo` and `Tournament`, so none of these branches fire. The sessions grid also asks `TransactionServices.ReadAll2` for `TransactionType.Expenditure`, while game sessions are stored as `TransactionType.Game`. So the lower grid is probably empty even when a game is selected.

I will map each old type onto the poker type whose editor it already opens. Scratch becomes Ring (`TypeOneGameEditor`, `CashGameRecord`). Poker becomes Tournament (`TypeFourGameEditor`, `UserGameForm2`). Keno becomes Table (`TypeThreeGameEditor`, `GameEditorForm`). Raffle becomes SitAndGo (`UserGameTransactionForm`, `UserGameForm`). The statistics calls move to `StatisticsType.Ring`, `Table`, `SitAndGo` and `Tournament`. The "no type yet" check becomes `GameType.Null`. The commission and rebuy visibility and totals follow the two tournament-style types, Tournament and SitAndGo, where Poker and Raffle stood. I will keep the existing chains of separate `if`s rather than rework them into a switch or a lookup table. The types are exclusive, so behaviour is the same, and a pure substitution keeps the change easy to check.

The guards in `Grid1_SelectedRowsChanged`, `Grid1_Col2_WidthChanged` and `Grid2_Col2_WidthChanged` read `!loading || !gridChanges`. That is true unless both flags are set, so while the form loads, setting up the grid overwrites the saved column widths and refreshes the footer mid-population. The intent is to act only when neither flag is set, so the `||` becomes `&&`. That does make these handlers quieter. Anything that relied on them firing during load, such as the initial footer, probably needs a look to make sure it is refreshed explicitly afterwards.

The smaller fixes go in alongside. The `CONST_COLUMN_VENUE_NAME` column gets the "Venue" header and `_Column_Name` gets "User Game". The context menu item that calls `ToolStripMenuItem6_Delete_Click` is labelled "Add Transactions..Delete". The log prefixes in the catch blocks are corrected: the new-transaction path says "Call_TransNew" and the edit path says "Call_TransEdit". The sidebar button gets the key "Chart" instead of "UserGames". I should check that whatever reads that key handles "Chart".

Edge cases: a user game whose type matches none of the four leaves `statistics` unset and opens no editor. That behaviour does not change. Falling back to `Last_GameType` now happens only on `GameType.Null`. I also need to check what `UserGameServices.Read` returns for a context of 0, so that the fallback still happens when no user game is chosen.

A test should set up a fresh database and config. `AppSettings.Load()` reads the database file name from the config, so the test helper must write its own path there. Then it should create two venues, a ring game and a tournament game, two Ring user games and one Tournament user game, and Game-type sessions. With `Last_GameType` set to Ring, the test should pin down several things. The upper grid lists only the two ring games, not the tournament. Selecting Crown's game shows its two sessions. The column headers read "Venue" and "User Game". Commission and rebuy columns are hidden for Ring. The delete menu text is correct. Loading does not change the stored column widths.